Filtering verified concessions by management unit in ConcesionVerificada.GetListaByParameters does not work. The filter assumes a concession reaches its unit through a petition, but concessions have no petition. The filter should return concessions whose uses' hydrant hangs from a line belonging to that unit.

Right now, when id_ug is given, the query adds peticion and concesion to the FROM clause and joins concesion.id_peticion to peticion, then matches peticion.id_unidad_gestion. A concession has no petition, so that path cannot reach the unit. The same peticion join also sits in the id_linea branch, which adds peticion to its FROM whenever id_ug is empty. I would rather not add a petition link. The unit is already derivable: rel_concesion_uso to uso, uso.id_punto_hidrante to rel_hidrante_parcela, then punto_hidrante, secundario_linea, linea_hidraulica.id_unidad_gestion. Putting that in an IN subquery means a concession with several uses on the same unit does not produce duplicate rows. The outer tables stay as concesion only.

In the line branch I drop peticion from tablafrom2 and drop the concesion.id_peticion join, and the rest of that branch stays as it is. For the test, I filter only by r.Ug with the same date criterion. It should return exactly the one concession whose use sits on a hydrant in that unit.